The collision test for carrier_control already checks that striker is slowed by damage after it runs into struck. It does not check that a carrier also slows down on its own when another ship is close ahead. That behaviour could quietly break and nothing would catch it. The test should also cover this, and its name and comment should say so.

The existing test the_three_mended_slips sets up a battle with gamegod_this_battle_houdan 90 and gamegod_bonus_stage 10. It finds the player ship and several carriers, then asserts damage results after the collision scan. Those are rammer.damage_speed_ratio below 1, grounded.carrier_HP below 100, striker.damage_speed_ratio below 1 and struck.carrier_HP below 100. Nothing in it looks at speed_control_factor, so the slowdown a carrier gets from a ship near ahead is never checked.

The striker–struck pair already places two carriers close enough to collide. That makes it the natural place to also assert striker.speed_control_factor below 1, rather than building a second scenario. Because the check is strictly below 1, it pins down that the slowdown actually took effect, not just that the value is bounded. The test gets a wider name and a comment line saying that a ship close ahead slows a carrier. No production code needs to change, assuming carrier_control already lowers speed_control_factor in this setup. That should be confirmed when the test runs.